On a host without VMkernel adapters, the configuration leaves that adapter list unset, and asking for a port group's type and adapter wrongly reports vMotion, so the Service Console port group is misclassified. It should be identified by its console adapter whether or not the other list is set.

GetPortGroupVnic first searches networkConfig.Vnic and then networkConfig.ConsoleVnic for an adapter whose Portgroup matches PortGroupName. If Vnic is null, the first foreach throws before ConsoleVnic is ever read. The catch swallows the error, and the method returns PortGroupType.vMotion with vNic unchanged. A console port group on a host with no VMkernel adapters therefore comes back as vMotion and gets no adapter. The existing comment even says the catch is reached when a Vnic list is null.

I'll guard each foreach with a null check, since an unset list simply holds no adapter. I'm not widening the try/catch or adding per-loop catches, because skipping the lookup is the honest meaning. ConsoleVnic gets the same guard, because a host can lack console adapters too. If both lists are null, the code now falls through to whatever follows the loops instead of throwing. The catch stays for other failures, and its comment loses the null-list example. A test should set config.Vnic to null, then expect ServiceConsole for the "Service Console" port group and vnic.Device equal to "vswif0".